When I open the screw single-stage screen, pick a refrigerant and a model, switch to the reciprocating program from the file menu, then come back to screw and choose single-stage again, the screen reappears but has lost the refrigerant and model I chose. The next calculation does not use my earlier selection. Returning from reciprocating should resume single-stage exactly where I left it. Switching between the single-stage, single-machine two-stage and combined two-stage screens from the file menus must keep working.

In frmStart, the handler for the screen-selection buttons shows the chosen screen and then calls InitializePublicValue. The comment there says it runs after the chosen screen has been shown. That order looks like the fault. When the user comes back from the reciprocating program, the existing frmSing_1 is probably reused with its refrigerant and model still set. The reset then runs on top of it and probably clears the shared values that the next calculation reads. Moving the reset before the Show would still wipe the state I want to keep. So I plan to drop the call from this path rather than reorder it. I still need to check where else InitializePublicValue runs, so that a first launch still starts from clean values.

The test drives the real flow. It opens single-stage, sets R22 and 250VL*-M, goes to reciprocating with mnuRecip, then returns with mnuScrew and _cmd3DAction_0. It asserts that the same frmSing_1 instance comes back. After entering Tc 35, lblModelIndi must still read R250VL*-M. Because the menu switching shares these globals, the test also walks a sequence of mnuSComp, mnuSSepa and mnuSSing clicks. After each click it checks that G.gintCycle takes the expected value, that the new screen is visible, and that the previous screen is disposed.